The four Windows folder lookups (user documents, local app data, common documents, common app data) pass a buffer smaller than the documented maximum path length to the shell call. A folder path near that limit could be cut off or fail to be returned. The buffers should be big enough for any path the call is allowed to return.

Each of GetUserVisibleDataPath, GetUserHiddenDataPath, GetSystemVisibleDataPath and GetSystemHiddenDataPath builds a StringBuilder with capacity 256 and passes it to SHGetFolderPath with a CSIDL value OR'd with CSIDL_FLAG_CREATE, then returns the builder's contents. SHGetFolderPath expects a buffer of MAX_PATH characters, which is 260. A 256-character buffer is four characters short, so a long profile or redirected folder path could overrun what the marshaller allocated, or come back truncated. That is a quiet fault, because the return value of SHGetFolderPath is ignored here.

The fix is to size all four builders at 260. I keep the literal in each method rather than adding a shared constant, because the four methods should stay as they are apart from the number. The P/Invoke declaration probably needs a look to confirm the StringBuilder is marshalled as expected. A test is hard to write because it depends on machine folder layout. At most it can check that each method returns a non-empty rooted path on Windows.